When a pick-list wave is generated from several proposals and one of them has nothing left to pick, the whole wave fails and the surrounding transaction aborts. Other proposals in the same request that still have open quantity get no pick list. A used-up proposal should simply yield nothing, and the remaining proposals should still produce their pick lists.

In the pick-list generator, when a proposal has no lines left, the code logs "has nothing left for a pick list" and returns null without completing its transaction scope. Leaving a scope uncompleted probably marks the ambient transaction as rolled back, so anything running after it in the same wave fails. That would include the test's own outer transaction. The existing test only checks that regenerating from a spent proposal gives an empty DocEntries list, so it never hits this. My fix is to call transaction.Complete() before that early return. Nothing was written, so completing is harmless and keeps the ambient transaction usable. I prefer this to catching the failure higher up, which would hide real errors.

The test should put a spent proposal and a fresh one in the same wave. It raises OpenQty and Quantity on RDR1 to 6, generates a new proposal with PickListProposalApiTests.Generate, and inserts it first in the list. It then asserts that exactly one pick list is created and that its WaveKey is the previous wave's plus one.